Bookings can be created, but nothing else can be done with them afterwards. There is no way to open a single booking with its vouchers, search or page through bookings, export the list, print a booking's details for a customer, correct a booking, or cancel one. Staff need all of these to manage sales day to day. Cancelling a booking should put its plot file back on the market. It must be refused once any of the booking's vouchers has been paid, so that payment history is never lost.

Right now the booking service has creation and nothing more. The create path links the plot file to the booking's customer and then hands the booking to the shared CreateAsync, and PriceAsync works out the price from the plot file. There is no read, list, export, update or delete path. The plot file, voucher and allocation services being written alongside this one are each a thin layer over the CrudService helpers: GetByIdAsync, GetListAsync, UpdateAsync and DeleteAsync with an optional validation callback. I want bookings to work the same way.

Most methods can simply delegate. Fetching by id uses GetByIdAsync into a detail DTO. I then sort its Vouchers by DueDate in memory, so the schedule reads in order whatever order the projection returns. Listing and the report both use one private Filter that matches a keyword against BookingNo. Sharing it means the exported file always holds the same rows as the screen. Update goes straight through UpdateAsync. I'm keeping the filter to the keyword only, because that is all the booking list request needs for now.

The detail form is the one part that needs real work. I reuse the by-id method so the vouchers are already sorted, and I return NotFound if the booking is missing. Plot number, block name and plot size name come from a small projection on PlotFiles, and the CNIC comes from Customers. ReportGenerator expects a table, so I lay the form out as six-column rows. The top rows are label and value pairs padded with blanks, then a voucher header row, then one row per voucher. That fits one grid, so a single Generate call can produce any format the caller asks for, and I don't need a separate template. The title is the booking number, and the success message says the form was generated.

For edge cases, the plot file lookup uses FirstAsync, which assumes every booking still points at a plot file that exists. The CNIC lookup uses FirstOrDefaultAsync, so a missing customer gives an empty cell and not an exception. Sorting assumes the DTO's Vouchers list is never null, so I should check that the DTO initialises it. Delete loads the booking's vouchers first. If any voucher has PaidAmount above zero, I return the message that the booking has paid vouchers and cannot be deleted. Otherwise I remove the vouchers, set the plot file back to Available and clear its CustomerId. All of that happens inside the DeleteAsync callback, so it is probably saved together with the booking removal. I need to confirm that the helper saves once, after the callback returns null.

Other pieces have to change too. The booking interface needs these methods, and the controller needs endpoints for them. The request and response DTOs need to exist: a detail DTO with vouchers, plot file and customer ids, a list request with a keyword, a report request with a format, and an update request. The Mapster mappings probably need to flatten CustomerName, FileNo, DealerName and PaymentPlanConfigName. The new using for the reports namespace brings in ReportGenerator.

Tests should check the following. Vouchers come back ordered by due date. The keyword filter gives the same rows for the list and the report. The detail form returns NotFound for an unknown id and produces bytes for a real one. Deleting a booking with a voucher where PaidAmount is above zero fails with that message and changes nothing. Deleting a booking with no paid vouchers removes its vouchers and leaves the plot file Available with no customer.